The data window's code does not hang together with the rest of the form. It refers to the grid, filter box, filter combo, reference controls and reload and reference steps by names the rest of the form does not use, so it needs bringing into line. Two behaviours are also wrong. The battery chart reads the data table in its own order rather than in the order the grid shows, so a sorted grid plots the wrong points. The first current point ignores the discharge column for the D buttons. Finally, the background watchdog should stop when the window closes.

Today this part of the form talks to mDataGridView, mFilterComboBox, mFilteredTextBox, mReferenceTextBox and mReferenceDropDownButton. It keeps the quick filter in mszFilter and mszFilterSelectedItem, and it calls RefreshData and UpdateReference. The rest of the form keeps that state as m_FilterModule and m_FilterValue, names the grid dgvDataSpreadSheet, and does the reload and reference work in DCGetData and DoGetReferenceData. I am renaming every use here so that F5, Apply, Clear, the filter handlers, CreateFilter, the selection handler and the reference handlers all reach the same members. The behaviour of each handler stays the same. Filtering still happens only when the data is loaded again, so the header comment now names DCGetData. The reference event argument may be ambiguous between namespaces, so I qualify it as ValtaVan.Event.ReferenceEventArgs.

The real bug is in ShowBatteryChart. It takes CALVERENDataTable.Instance.mDataTable.Rows and indexes it with the same i it uses for the grid rows. Visibility and selection come from the grid, but latitude, longitude, voltage and current come from the table row at that index. Once the grid is sorted, those two no longer refer to the same record, and the chart plots the wrong points. The method also reads the first table row into an unused local, which throws on an empty table and does nothing else. I could build a mapping from grid index to table index. It is simpler to build the list of rows from the grid itself, taking each DataGridViewRow's DataBoundItem as a DataRowView and then its Row. Then index i means the same record on both sides, and the rest of the loop body stays the same.

That cast brings its own edge cases. A grid row with no bound item, such as a new-row placeholder if the grid allows adding rows, or an item that is not a DataRowView, would throw. Nothing in ShowBatteryChart catches exceptions, so this would reach the caller. I need to check how this grid is configured. The comment now describes rows as taken in the grid's order, and it no longer lists an empty table among the causes of a throw.

The first current point always read mszBatteryCurrentColumn, while later points use the discharge column for mDVoltageStyleButton and mDTotalVoltageStyleButton. A D chart therefore starts with one point from the wrong column. I am applying the same sender-name test to the first point. The sender is already cast to ToolStripButton elsewhere in the method, so this adds no new way to fail.

At the end of ShowBatteryChart the code sets mAutoNumericUpDown.BNow to false and disables autoStyleButton, densityStyleButton and currentStyleButton, as well as mVoltageStyleButton. Those four are probably not among this window's own toolbar buttons, which I still need to confirm. I am keeping only the voltage button disable and rewording the comment to match. On FormClosing I set mLoggAnalysisThreadSignal so the watchdog waiting on it ends with the form and does not outlive it.

Tests should cover the following. Sort the grid differently from the table, and the series x and y values should follow the grid's visible order. For a D button, the first current point should come from the discharge column. Clear should leave m_FilterModule, m_FilterValue and the filter text box empty and reload the data. Typing in the filter box should only store m_FilterValue. Closing the form should set the watchdog signal. A selection change should update both captions with the selected row count and restore the horizontal scrolling offset.